The S7F5 sender and the other SECS message senders still allocate and free their unmanaged buffers through a helper named after an old PRILAVEL utility. That couples the CYVADOR HSMS layer to a foreign namespace. Unmanaged memory handling should go through the library's own DSH-named allocator instead, using the same allocate and free semantics and the same numeric tags, so no behaviour changes.

Right now the S7F5 sender calls PRILAVEL_Malloc.AllocMem in two places. The first allocates the callback block that holds IData, tagged 9410. callback_S7F5 frees that block after the user callback returns. The second allocates a reply buffer for the blocking send, tagged 9411. That send frees the buffer after it releases smsg and, when the reply was received, rmsg. Every one of these allocations and frees goes through PRILAVEL_Malloc. The change is a straight rename to DSH_Malloc with the same AllocMem and FreeMemory signatures and the same tags. I keep the tags because they probably identify call sites in allocation tracking. I'm not adding a wrapper or an alias, because a leftover PRILAVEL name would keep the dependency.

The same rename has to happen across the other senders, including S7F3, S7F25, S7F27, S7F29, S2F47, S10F5 and the generic send_req wrapper. Files with a `using PRILAVEL_UTIL` directive should lose it. Each file's ownership rules stay as they are, including S10F5 freeing on a send failure. Those rules are out of scope here. I still need to confirm that DSH_Malloc resolves in the CYVADOR namespace and that no PRILAVEL_Malloc call remains anywhere. A test should send S7F5 both with a callback and with the wait path, and check that every allocation tagged 9410 or 9411 is freed.